Two problems in the form. With a larger font, as on Mono, the detail panel no longer fits, because its group box and panel heights do not follow the font scaling. Also, pressing Start can validate contents-regex text left over from rows that are no longer shown.

In the constructor, the form uses _defHeightGroupBox and _defHeightPanel as fixed base heights. Those numbers are design units tied to a 7x12 font. AutoScale resizes the controls when the font is bigger, but it leaves these raw fields alone. So wherever the effective font is larger, as it probably is on Mono, the detail panel gets too little room. After InitializeComponent has run, CurrentAutoScaleDimensions holds the actual font metrics. I will scale both fields by CurrentAutoScaleDimensions.Height / 12F in that spot. That uses the same ratio as the rest of the form and needs no per-platform branch. Hardcoding different values for Mono would be brittle, so I am not doing that. I should check that every later use of these fields expects scaled pixels.

In buttonStart_Click, text from the added textboxes is copied into the hidden textBoxContentsRegex0/1 only when _newLableIdx is large enough. If the user removes rows, the old text stays in the hidden fields, and ValidateCheck then reads it. I will clear both fields before the copy so only rows that are shown get validated. A test should remove rows and then confirm the hidden fields are empty.